CheckPoint02 in the first level should show, and unlock chapter 2 in the saved profile, only after the zone at x 15 is completed. Today a player can skip that wave and still reach the checkpoint. The session tests must stay correct once that holds.

Right now the pit test, FallingInThePitLosesAndRetryReloadsFromTheLastChapterReached, starts a new game, moves the player straight to x 26, runs three frames and asserts that chapter 2 is unlocked. It passes only because CheckPoint02 fires on reaching it, without regard to the zone before it. Once the checkpoint waits for zone1, that jump no longer unlocks chapter 2, so the test has to play through the wave the way a player would. That means moving to x 14 to enter the zone and waiting 90 frames so both enemies have arrived. The enemies come a second apart, so I give them more than the 60 frames the world test needs. Then I press F3 to kill them and let a few frames pass before going on to x 26.

I am choosing this over skipping the unlock assertion because the retry path needs chapter 2 reached. I also update the class summary so it says CheckPoint02 shows once that zone is completed and that F3 kills the wave's enemies.